In this view model, under the WCATSWPF.ViewModel.Strategy.UniversalStrategyAPI namespace, the message box calls spell out the full namespace path WCATSWPF.Common.Windows.MessageBoxUtils.WPFMessageBox every time. This happens in the multi-select hint, the unauthorized-strategy confirmation, the timing-output notice and the auto-scan-stopped notice. The long prefix is noisy and makes these calls harder to read, and it also doesn't match how other types in the file are referenced. The file should refer to the message box helper the short way. Every dialog must behave exactly as it does now: same texts, same buttons and same result handling.

Four places in this file show a dialog through WCATSWPF.Common.Windows.MessageBoxUtils.WPFMessageBox.Show. One runs inside a Dispatcher.BeginInvoke to remind the user to hold Ctrl or Shift for multi-select. One asks for OKCancel confirmation before hiding strategy types that aren't visible to the user, and compares the result to MessageBoxResult.OK. One reports that IsAutoEnable changed. The last reports that the auto scan stopped after ScanViewModel.StartStopCommand runs. All four use the fully qualified name, while nearby code such as ResourcesHelper, StrategyPrivileges and MessageBoxButton uses short names. Nothing is broken; it is a readability problem.

I want each call to read MessageBoxUtils.WPFMessageBox.Show. Only the qualifier changes. The arguments and the overloads called stay the same, including the five-argument form with MessageBoxButton.OKCancel, true, false. The confirmation still compares against MessageBoxResult.OK. I could add an alias, or import WPFMessageBox directly, but keeping MessageBoxUtils in the name keeps it clear which helper class the dialog comes from. It also avoids a possible clash with a WPF MessageBox name.

The real risk is name resolution. For the short form to compile, something in scope has to bring WCATSWPF.Common.Windows into view. Since no other code file changes, I need to check that this file already has a using for that namespace. If it doesn't, the file's using block needs one, and that edit falls outside the hunks I'm touching. I also need to make sure no other MessageBoxUtils is visible from this namespace or its parents, such as one under WCATSWPF.ViewModel. If one exists, the short name would bind to it or become ambiguous. An ambiguity would show up as a compile error, but a wrong binding could silently pick a different Show overload.

There is nothing new to test at runtime, because the dialogs are unchanged. The build is the main check that the short name resolves to the same type. After that, a quick manual pass through each dialog is worth doing: the Ctrl/Shift hint, the unauthorized-strategy confirm on both OK and Cancel, toggling auto-enable, and closing the frame while a scan runs. Each should show the same resource text as before.